Several things go wrong in the learn-and-setup screen. The reset button ("All learning data will be deleted…") crashes when no object is selected in the object list. It should still reset the detector and the screen and leave every object's files alone. Repeated resets also leave the old detector algorithm instances behind instead of releasing them. The lime frame that marks a chosen colour panel is sometimes drawn in the wrong place or only partly. Colour slots whose panel is no longer chosen can keep a stale colour when they should be empty.

Today button8_Click reads lvObj.SelectedItems[0] right after the user confirms. If no row is selected, that throws, even though InitWiseDetector has already reset the algorithm, the track bar and its label. I want the reset to finish in that case. I take the folder name only when SelectedItems.Count > 0 and use an empty string otherwise. The existing fileInfo.Exists check then handles it. With an empty folder name the path becomes a ".json" directly in objectDirPath, which normally does not exist, so no object's JSON is rewritten. I prefer this to returning early, because the screen reset should still happen. It also keeps the single existing branch. The test selects nothing, seeds a JSON with sensitivity 30 and sets the track bar to 30. After answering Yes, it checks that the track bar reads 80 and the JSON still says 30.

InitWiseDetector calls wisedet_alg_create on a fresh handle every time and never releases the previous one. Every reset therefore leaves an algorithm instance behind. I destroy the old handle first when _pAlg is not IntPtr.Zero, and then create the new one as before. I still need to look at any other place that destroys _pAlg, for example on form close, to be sure nothing frees a handle twice. Here the field is overwritten immediately after the destroy, so it never holds a freed handle for long.

panel_color_Paint draws the 3-pixel lime border around e.ClipRectangle. That is only the area being repainted, not the whole panel. When only part of a panel is invalidated, the frame lands inside the panel around that fragment. Drawing around panel.ClientRectangle always frames the full panel, which is what the summary comment should say.

The code that rebuilds selectColorArr walks the nine panels in control order with a separate slot index j. Its comment claims that a slot still holding an unchosen panel's colour is reset to Color.Empty. That only holds if the loop fills the slot. With fewer than two chosen panels, a slot keeps whatever colour it had before. Clearing both slots to Color.Empty before the loop makes the comment true with no per-slot bookkeeping. The case worth checking is going from two chosen panels down to one, then to none. The paint fix is hard to unit-test, so I leave it to a visual check.